A local module reporting an analog input failure, status bit 0x2, currently shows as OK. It gets no hardware-failure status and no tooltip entry. This failure should be flagged as a hardware failure and listed in the tooltip like the other local module failures, so operators notice it.

In LocalModuleBL, GetAlarmStatusType starts from OK. It promotes to HWFail through Utilities.SetStatusType for bits 0x1, 0x10, 0x4, 0x1000 and 0x2000, plus whatever else the method checks. Bit 0x2 is not among them, so a status of 0x2 alone stays OK. The tooltip builder has the same gap. It adds entries for 1, 16, 4, 4096 and 8192 but has none for 2, even though IccDictionary.LocalModuleDef_Failure_AIFailure already exists. GetAlarmStatusText probably needs a look too, so that 0x2 maps to the AI failure text.

The fix is one more SetStatusType line and one more SetStatusTooltip line for bit 2. I'm placing each next to the DI and DO entries, so the tooltip lists the input/output failures together before NoAck. I'll also update the comment that lists the HWFail bits. My test checks a 0x2 status on three paths: GetAlarmStatusText gives the AI failure text, GetAlarmStatusType gives HWFail, and GetAlarmStatusTooltip gives the AI failure text.